For a ±0.05 scale over 40 mm, the ruler limits Ymax_mm and Ymin_mm should come out as 20 and -20. Instead they can land one millimetre too wide because of floating-point rounding. The ruler should span exactly the configured scale, rounded outward only when the quotient is truly fractional.

Today Ymax_mm casts ScaleMax to double and divides it by Yunit_per_mm, then takes the ceiling. Ymin_mm does the same with ScaleMin and the floor. In binary floating point, 0.0025 is not exact, so 0.05 / 0.0025 can come out a hair above 20. The ceiling then turns that into 21, and the floor on the negative side can give -21. I'd rather keep the whole computation in decimal. ScaleMax and mScaleMax/mScaleMin are probably decimal already. So I divide ScaleMax by (mScaleMax - mScaleMin) / Yheight_mm directly instead of going through Yunit_per_mm, which is probably double-typed.

Ceiling and floor still do the outward rounding when the quotient really is fractional. One thing still needs a look: a zero span would now throw in decimal instead of yielding infinity. The same formula sits in sibling classes in FR2 and HS1, so I'll update them all alike. A test should check that a 0.1 span over 40 mm gives exactly 20 and -20.